League mode needs two checks. After the first league stage is cleared, the knowledge screen should show the tip about the EASY, NORMAL and HARD labels that appear during a match. And once a league run is complete, going back into character selection should show the league name and the high score just earned.

The league test plays every stage. After each stage it declines the replay and, except after stage 6, reaches PfKnowledge and checks GameSettings.LeagueStage and GameSettings.LeagueCurrentScore. What the player actually sees on the knowledge screen is never checked. I want to assert that stage 0 shows the question about EASY, NORMAL and HARD, with its exact line break. Limiting the check to stage 0 keeps it tied to the one tip meant for that point. The knowledge content probably has to be written or wired up elsewhere.

At the end, the test checks the tweet URL for "スコア 4900.0 (PERFECT!!)". I plan to carry on from Index: press Z, reach LeagueDifficultySelect, press Z, reach LeagueCharacterSelect, then press LeftArrow. The screen should then show "ベーシックリーグ キャラクター選択" and "ハイスコア 4900.0 (PERFECT!!)". This pins down two things: the high score is saved with the same format as the tweet, and the character select screen reads it back. The character select probably needs a header and a high-score display. Whether LeftArrow lands on the right entry needs checking.